The button's scale calculation in AnimatedButton's setup is cluttered with explicit float casts that add nothing, which makes the resolution-scaling formula hard to read. Please tidy it so the intent is clear, while buttons still scale exactly as they do today.

The local scale is computed from the GUITexture's pixelInset width and height, divided once by designerResolution and once by Screen.width or Screen.height. The pixelInset and Screen operands carry float casts. pixelInset is a Rect, so its width and height are already floats, and designerResolution, accessed through .x and .y, is probably a float vector. Screen.width and Screen.height are ints, but a float divided by an int is already a float in C#, so no integer division can happen. The casts are noise and the arithmetic is unchanged without them.

I won't restructure the formula or pull out helper variables. That would widen a pure readability fix into something that needs closer review. The only thing to check is that no operand could end up int / int, which would truncate. Since the pixelInset side is always a float, none can. The same kind of redundancy appears elsewhere: ValueButton's Update spells out UnityEngine.Time.timeScale, so I'll make that plain Time.timeScale to match. A test would only need to confirm the resulting localScale is identical at a few screen sizes.